The About window's constructor stores a three-part version string in a local variable that is used only once, far from where it is shown. I want that formatting done where the version text is displayed, so the constructor reads more simply. The displayed text must stay the same.

Right now `version.ToString(3)` goes into `version3` near the top of the constructor, before the sibling-app list and the suite panel are built. Its only use is much further down, in the `F(portable ? "about.portable" : "about.version", ...)` line passed to `SetBody`. A single-use local set apart from its use only makes the reader look back for what it holds. I could move the local down next to `SetBody`, but it would still be one extra name for a short expression. Putting the call straight into the argument keeps the formatting beside the text it feeds.

The output does not change. The same three-component string goes to the same format key, whether or not the app is portable. One thing does shift. `Version.ToString(3)` throws if the version has fewer than three components, and that failure would now happen while the `SetBody` arguments are evaluated, after the suite panel is built, rather than earlier. That is probably harmless. A test should check that the About text shows the three-part version under both the portable and the normal key.